The views no longer build against the current ReactiveUI package, which has dropped the IActivatable marker interface that our pages declare. This page also still imports App Center analytics namespaces that it no longer needs. It should compile cleanly again and keep its activation-based bindings working.

MeetingRescheduleNewDateTimeView is a ContentPage that implements IViewFor<MeetingRescheduleNewDateTimeViewModel> together with ReactiveUI's IActivatable. The newer ReactiveUI release drops that interface in favour of IActivatableView, so every view that carries the old marker fails to compile. The other views in ELTADEX.Views have the same declaration and need the same swap: LoginPageView, SelectPinView, PinDetailView, the meeting wizard pages, and MeetingWizardChooseContactsView, which uses the fully qualified name. I could try to get around this with an alias or a shim interface, but that only postpones the upgrade, so I will just rename the interface.

This file also imports Microsoft.AppCenter and Microsoft.AppCenter.Analytics. Those usings look unused here, probably because App Center is being removed more widely, so I will drop them. Any remaining Analytics call in this file would then break the build and needs a look. A build is the test. After that, I should check that WhenActivated blocks on this page still fire and dispose correctly when the page appears and goes away.